The code that reads analysis areas and builds edge hinges uses three parallel lists called `list`, `list2` and `list3`. Every hinge takes its edge, start point and end point from the same index, and the hole edges and points are appended to those lists. With these names it is hard to check that the lists stay aligned or that a hinge gets the right endpoints. Please give the locals names that say what they hold. This makes the alignment easy to check at a glance. The output must not change: the same loops, the same thickness and the same hinges.

For each analysis area, the constructor collects the area's edges into `list` and the corner node positions into `list2`. It then builds `ends` by rotating `list2` by one, so that index i holds the end of edge i. If there are at least three corners, it adds the outer loop. For each hole with at least three points, held in `list3`, it adds a hole loop and appends the hole's edges, points and rotated points onto the same three collections. After that it sets the thickness and walks the edges by index. An edge becomes an `EdgeHinge` when any connectivity component is not `Connection_static`, or when any spring is not within 0.01 of zero.

Correctness here depends on one invariant: `list`, `list2` and `ends` must line up index for index, including after the hole data is appended. The neighbouring variable is already called `ends`, and the comments talk about "start and end points". The other three names carry no meaning, so a reader has to trace back to each declaration to see what `list2[i]` next to `ends[i]` is. That is the whole problem. The logic does not change, only how easy it is to read.

I will rename `list` to `edges`, `list2` to `starts` and `list3` to `holePoints`. `starts` pairs naturally with the existing `ends`, so the hinge assignment reads as `starts[i]` and `ends[i]`. `edges` matches the property it comes from. `holePoints` separates the per-hole list from the combined `starts` it is appended to. I considered going further, for example collecting edge and endpoint triples into one structure, or pulling the hinge-building into a helper. Either would change the shape of the code and make it harder to confirm that nothing shifted. A pure rename keeps every expression, comparison and ordering exactly as it is. The condition `starts.Count >= 3`, the hole check `holePoints.Count >= 3` and the `CloseEnough(x, 0.0, 0.01)` tolerance all stay untouched.

There are a few edge cases to keep in mind, even though the rename does not affect them. `edges` is the `Area.Edges` list itself, not a copy, so appending hole edges modifies that list in place exactly as before. Whether that is desirable is a separate question I am not addressing here. `ends` is computed from `starts` before any hole points are appended, and each hole's ends are rotated within that hole. So the rename must not change where `ends` is computed. Areas with fewer than three corners still add nothing. The thickness still comes from the last valid area.

All the renamed variables are locals inside the `foreach` over `AnalysisAreas`, and the lambdas inside use their own parameter `x`. Nothing outside this method refers to these names. No other part of the code needs to change. I still need to check that no other local in the method is already called `edges`, `starts` or `holePoints`, so the new names do not shadow or clash with anything.

A test should fix the observable output before and after the rename. The area should have a hole, some edges fully static with zero springs, and some released or sprung. The test should check that only the released edges produce hinges, and that each hinge's `StartPoint`, `EndPoint` and `ObjectForUniqueId` match the right edge. This includes hole edges, whose end wraps to the hole's first point. It should also check that a hole or area with fewer than three nodes adds no loop and no hinges, and that `thickness` equals that of the last area with three or more nodes.